Several forms and modules call shared helpers such as IsValid, PurgeDups, GetData, Flattened, IsClosed and Extents by bare name. That leaves it unclear which helper module each call resolves to, and it can break or become ambiguous once other modules expose members with the same names. Calls should name the module that owns each helper so they resolve clearly, with no change in behaviour.

In the point-adding form, three unqualified IsValid calls check the exclusion text, the elevation text and the accumulated error message, and one PurgeDups call dedupes the point list before it is compared with existing points. They compile only because the compiler finds a single match for each name somewhere in the imported modules. If another imported module defines an IsValid or PurgeDups with a compatible signature, these calls become ambiguous or quietly bind to the wrong helper. I'll qualify them as GenStrings.IsValid and SupExtPoint3d.PurgeDups. That keeps the call sites readable and avoids renaming the helpers across the whole project. I won't add import aliases either, since those would hide where the code lives again.

The same qualification applies in the other callers: the grid reconstruction form, the feature line utilities (GenFigures.GetData, SupExtCurve.Flattened and Length2D), the pad design form and the entity data drawing. Calls such as Points, MidPoints, PurgeZero, StripSpaces and LayerAdd stay unqualified here. They probably still resolve without ambiguity, but that needs a look. Nothing should behave differently, so the check is that the project builds and that a point run gives the same dedupe results and the same error-message handling as before.